Several local names and parameters in the console runner's entry point and parameter-parsing code are misleading. One is a "static" bag that really holds only command-line values. Others are singular names for arrays of values, and one boolean carries a redundant "Parameter" suffix. Rename them so they say what they hold. Behaviour must not change.

In TargetArgumentsParameter the boolean handed from the constructor into TryGetProcessedValue is called analyzeArgumentsParameter. It is not a parameter object. It is a plain flag that decides whether ConvertPathsInTargetArguments is applied to the first value or the raw string is returned. I'll rename it to analyzeArguments in both the constructor lambda and the static method. The same kind of drift shows up elsewhere. In the entry point, staticParametersBag holds only command-line values, as its own comment says, so commandLineParametersBag is the right name. pathConverterEnvStringsParameter wraps "UseEnvVarsInPaths" and becomes useEnvVarsInPathsParameter. In several TryGetValue helpers, stringValue is an array, so it becomes stringValues. The lambda argument in KeyedParameterBase, consumeNextNonKeyed in ReadXml, and specificLogger also get descriptive names.

These are pure renames of locals and parameters. Parameter types, parameter keys such as "UseEnvVarsInPaths", and control flow stay the same. The one thing to check is that every use inside each method is renamed consistently so the code still compiles. The existing tests for target arguments, path parameters and XML config loading should pass unchanged. No new test is needed, since no behaviour changes.